Many source files in the information-sharing canvas and editor code have a pile of `using` directives for namespaces they never use. This clutters the files, hides real dependencies, and makes it harder to see which assemblies and layers each file relies on. These stale imports should be removed without changing behaviour.

This file imports a number of namespaces that nothing in it seems to need. Among them are the MVScopeDropDownElement and MVMemberEntryDropDownElement element namespaces, the MetadataSlicers documents namespace, Prism.Runtime.Base.Base, the two DocumentView namespaces, and the RenneTia adapters. They probably linger from earlier refactors. The other files in the same cleanup have the same problem, so I am doing one sweep instead of waiting for an analyzer rule to flag them one at a time. I keep every import the file's types actually resolve through, among them System.Windows.Forms, the Query, Parameterization, Win32, MessageFilters and Slicers namespaces.

The main risk is an import that only an extension method, an attribute or a type name in a conditionally compiled block depends on. The IDE's unused-import analysis can miss those. So I will check each removed namespace against the file's symbol usages. The real test is that the whole solution still builds in every configuration with no new errors, and that behaviour does not change.